When a player starts moving a placed room, drags it elsewhere and then cancels, the room should go back to where it was. No "couldn't be found" error about its cells should be logged. This matters for the GP office and for the reception.

Today a room test places a GP office, checks that it is open and listed in RoomManager.PlacedRooms, and then deletes it through the movement bar. Nothing covers starting a relocation, dragging to another place and pressing cancel. The symptom to pin down is a "couldn't be found" message in the game log when the room's cells are restored. Both the GP office and the reception need checking, since either could fail the same way. I still have to trace where that message comes from in the relocation-cancel path and fix the cause there, probably a lookup of cells that no longer match the room's stored position.

For the test, I want to capture the log during the begin-drag-cancel sequence. Two other test classes each do their own Console.Out swapping: one has a private Log helper, the other inlines the StringWriter dance. I'll move that into a shared Play.Log and have those callers use it. The new check then loops over the GP office and the reception. For each one it records CenterCell before the sequence and asserts that CenterCell is the same afterwards. It also asserts that the log does not contain "couldn't be found". The existing delete step stays after the loop, so the room must still be relocatable after a cancelled move.